The refresh code decides whether to keep the grid's FormatInfo based on the boolean render type, but it names a member that the current Grid.BooleanRenderTypes enum probably no longer has. It should name the real text-style mode, so the project builds again and boolean formatting still works.

The refresh step assigns grid.FormatInfo the computed formatInfo only if active cell tracking with ApplyFormat is on, or cube formatting is on, or the boolean render type is TickAndCross. Otherwise it assigns null. The enum members used across the view code seem out of step with the model. Elsewhere, Checkbox becomes IntWithCheckboxFormat and TickBox/Number become IntWithCheckboxFormat/Int. So TickAndCross probably no longer matches anything, and the mode that draws booleans as tick and cross characters is now Text. I will swap only the enum member and leave the rest of the condition as it is. That includes the precedence where the && binds before the ||s.

The comment above still says "tick-and-cross booleans". It still describes the intent, so I can keep it. The checkbox toggle links bail out when FormatInfo is null. They only act for IntWithCheckboxFormat, and that mode does not keep FormatInfo alive through this line. I need to check whether that is intended. A test should pin down two things. FormatInfo stays non-null for Text with the other flags off. It is null for Int under the same conditions.